Several locals and one field across the game host, HUD wheel, world renderer and cutscene framing carry meaningless numeric-suffixed names, such as the resume-campaign flag, a cull mode and a letterbox height factor. Rename them to say what they hold, so readers aren't misled, without changing behaviour.

The campaign-resume flag on GameHost is named _resumeCampaignLocation0. The trailing zero carries no meaning, and it makes the doc comments that cite it read oddly. The flag is a one-shot: RequestMission reads it and sets it back to true, StartNewMission sets it to true, and the restart lambda in this file clears it to false before asking for the current mission again. The same kind of noise shows up elsewhere. In the HUD wheel, tick2 actually holds the count's text size. In the world renderer, cull2 holds the cull mode. In the cutscene framing renderer, height128 holds the clamped letterbox factor. I'm giving each one a name that says what it holds.

This is a rename only. The logic, values and comparisons stay as they are. A private field keeps the same type and initial value, so I just have to update every reference in the partial class together, including the restart lambda here and the cref in the XML doc, or the build breaks. No new test is needed. The existing behaviour should hold: after a restart the running mission loads fresh, and otherwise it resumes.